The background frame parser writes to the form's controls, such as the data log box and status labels, straight from its own thread. It works only because cross-thread checks are switched off at load. Controls should be updated only on the UI thread, so the display stays reliable and the checks can stay on.

Right now newSpiI2c_Load sets Control.CheckForIllegalCrossThreadCalls to false and starts ComProcess on a background thread. Once ComProcess accepts a frame and advances pRead, it appends to txb_DataShow and decodes frame[4] into labels, all directly from that thread. This is unsupported WinForms access that the disabled check only hides. I'll drop that line. Then, after pRead advances, I'll wrap the display and the switch on frame[4] in this.Invoke. I'm choosing Invoke over BeginInvoke because the frame buffer is reused, and the parser has to wait until the UI has finished reading it. The call goes in a try block because Invoke throws once the form's window is gone, and at that point the thread should end quietly.

The existing test checks the four-line log for mixed SPI and I2C frames. I'll also hook TextChanged on txb_DataShow and record whether d.Form.InvokeRequired was ever true. That asserts every text update happened on the UI thread, not only that the text is right.